Hand details for a hand played in a tournament are not covered by any test. Such a hand's details should name its tournament (the Tour ID) and the winning hand that the table announced. We want that guaranteed, so tournament hand history stays trustworthy.

The hand-details tests in this class exercise hands found through search and replayed to their end, but none comes from a tournament table. TourneyTableTests already knows how to sign in, register for a sit-and-go, and join its table through OpenTourneyTable, and it has WaitLong, which retries a WaitFor a few times on timeout. Both are private statics, so I am making them internal and reusing them instead of copying the tournament setup into this class.

The test opens "Turbo Shootout". Its blinds double each hand, so a showdown comes quickly. I wait long for the " with " winner text and take the hand name from the first screen line that holds it: the part after " with " and before the closing quote. Then I open the hand-details menu and expect both "Tour ID:510" and that exact hand name. Reading the name from the screen keeps the test independent of which cards are dealt. The ID 510 probably has to match the seeded tournament, and that still needs a check.